A test user made by `Play.NewUser` is dropped straight into the requested scene. It never passes through the main menu, so a test can't set options first, such as switching tutorials off, the way a real new player would before starting a level. I want a new user who starts at the main menu, can optionally turn tutorials off, and then goes on to the scene the test asked for.

Today `NewUser` points the persistent data path at a fresh temp folder, resets the time scale and registers `GameStart` once. Then it loads the scene it was given and waits one frame. A test that wants tutorials off, such as an end-to-end run from the map into a school day, has no clean way to get that. I want a `tutorials` parameter, defaulting to true so existing callers don't change. `NewUser` will always load "slash" first and wait a frame. If tutorials are off, it clicks Options, the tutorials checkbox and Back through `Type`, the same way a player would, rather than writing the setting directly.

When the target scene is "slash", the method returns early so the menu isn't loaded twice and the option change isn't thrown away. One point probably needs a look: whether the option survives the later `LoadScene`. A test should check that a `tutorials: false` user can play a level through without errors and that the default path still works.